In the scene 8 dialogue manager, the temporaries that hold the freshly instantiated "next" arrow have cryptic names (EPISA, EPISAz). These should read clearly and match how the other dialogue managers name the same thing. That makes the arrow-spawning logic easier to follow and maintain, with no change in behaviour.

When Theo or Teddy is talking and arrowTrigger is still false, the code instantiates NextArrow1 or NextArrow2. It parents the new arrow under NextTransform or NextTransform2, sets its localPosition to that transform's position, and sets arrowTrigger. The two locals are called EPISA and EPISAz. It is unclear what those names mean, and the "z" suffix exists only to avoid a clash, even though the two variables live in separate if-blocks and could share a name. I'm renaming both to arrow, the name I'm also giving the same temporaries in the Scene 9 and Scene 10 managers, so the pattern reads the same everywhere.

This is purely a rename. The instantiation, the "as GameObject" cast, the parenting, the local position assignment and the arrowTrigger guard all stay as they are. I'm not pulling the two blocks into a shared helper here, because that goes beyond a naming cleanup. Nothing else references these locals. A check only needs to confirm that the right arrow still appears under the correct transform for each speaker, and that it appears only once.